In the account balance code, QueryManageFund builds its request for function 306296 from two lists named only list and list2. Nothing in those names says that one holds the parameter values and the other the matching name strings, and the doc comment has to explain it. Readers can easily swap the two when editing the call or adding a parameter. The local names should describe what each list holds, and the comment should match. Behaviour must stay exactly as it is.

QueryManageFund fills two lists that run side by side. The List<object> holds the root user id and the first logged-in market's MarketID. When the user is not an operator, the current UserID goes between those two. The List<string> holds the matching entries, starting with "OQueryUserBalanceByUserID" and, for non-operators, adding "OQueryUserBalanceHoldback". Both lists go to SendT2Msg.AsyncSendT2(306296, list2, list, …). The names list and list2 say nothing about their roles, and the names list comes first in the argument order even though it is list2, so the call reads as if the order were reversed. This is the kind of spot where a later edit appends to the wrong list.

I am renaming the locals to paramValues and paramNames and updating the summary comment to use those names. The text stays otherwise the same: the operator and non-operator cases, the extra name entry, and the reliance on LoginMarkets[0] all remain. Other query pages are getting the same kind of cleanup, with numeric IDs replaced by constants and handlers named by what they receive. I am not pulling a shared helper or constant out of this method, because that would go beyond a rename. The function id 306296, "ECS_TM", the true flag and the null argument all stay as they are.

Nothing about behaviour changes. The order of arguments to AsyncSendT2 must stay exactly the same, with names first and then values. Getting that wrong might still compile, depending on how AsyncSendT2 declares its parameters, since List<string> and List<object> do not convert to each other in either direction but may both pass as a wider type, and I need to make sure I am not swapping them by accident. Declaring both locals without initializing them still compiles, because both branches assign both lists. A test could capture the arguments passed to AsyncSendT2 for an operator user and a non-operator user and check that the contents and order are unchanged.